In the FATCA_Return rendering code, the rows that hold TIN values are tracked by a counter named for free-form addresses, AddressFreeCnt. Anyone reading or changing the TIN handling is led to think these are address rows, and the comments have to explain the mismatch. That makes it easy to reuse the counter for address data by mistake and put two kinds of child on the same row. The counter should be named for what it actually tracks, TINs. The comments should say the same. The rendered output must stay exactly as it is.

In both TIN branches, the one near the ResCountry handling and the one in the sponsor section, the code writes "1" into column 0, RGCnt into column 1 and the TIN value into column 3 of lstSI at row AddressFreeCnt, then increments AddressFreeCnt. issBycnt advances once per TIN as well, so the issuedBy attribute lands in column 4 of the same row. The logic is sound, but the counter name suggests AddressFree content. The comments even say "AddressFreeCnt (used for TIN rows)", which is a sign the name is working against the reader. I want to rename it to TINCnt and reword the comments so they no longer need that explanation. Adding more comments would only paper over the problem.

Before I rename every occurrence, I have to check whether an AddressFree case anywhere in the file also uses AddressFreeCnt. If it does, a blanket rename would just move the confusion to the address code. In that case only the TIN uses should move to a new TINCnt, with its own declaration initialised the same way. If TIN rows are the only users, I rename the declaration and initialisation along with the uses in both TIN branches. The starting value, probably derived from lstRCnt like the other counters, must stay the same.

No behaviour should change. issBycnt still has to equal TINCnt after each TIN. The issuedBy lookup is still guarded only by HasAttributes, and I leave that as it is here. To check the result, I would render a sponsor with several TINs, some with issuedBy and some without, and a sponsor that has only TINs. The lstSI rows and the final output should be identical to before, with each issuedBy on its own TIN's row.